The search timing breakdown reads from the report's seven step-time accessors, and they are numbered rather than named, so nobody can tell which phase each figure belongs to. Give them descriptive names so the timing code is readable and easy to keep correct.

FormatTimings fills seven slots of a format string with report.GetStepTime1 through GetStepTime7, in a scrambled order (4, 5, 3, 7, 1, 6, 2). The only way to know what each number means is to cross-check the SearchEngine code that sets them. That code sets step 1 after validating the search terms, 2 after listing files, 6 after loading indexed files, 3 after indexing, 4 after the candidate query, 5 after the scan loop, and 7 from the total stopwatch. I am renaming the fields and accessors in SearchReport after those phases: validate, list, readIndex, index, query, scan, total. The setters in SearchEngine need the same renames.

This has to be a pure rename. In FormatTimings each slot keeps its current source: slot 0 is query, 1 scan, 2 index, 3 total, 4 validate, 5 readIndex, 6 list. I don't reorder the array, because the format string is unreadable to me and the slot positions have to stay as they are. A test could check that every timing lands in its existing placeholder, for example by setting distinct values on a report and comparing the formatted output before and after the rename. I should also search the project for any other callers of the old names.